The web service has to run on an older framework target where ASP.NET Core 2.3 is the available web stack. Today it relies on newer APIs: the generic host with endpoint routing, `AddControllers`, text-box placeholder text, `Application.SetHighDpiMode` and async transaction start. None of these exist on that target, so the project does not build there. The service should build and run on that target, keep serving the same controllers on the chosen port, and still accept JSON request bodies that controllers bind as `System.Text.Json` `JsonElement`. Start/stop from the form and the transactional score writes must keep working.

Right now the form's start handler builds an `IHost` through `Host.CreateDefaultBuilder().ConfigureWebHostDefaults(...)`. It binds to `http://0.0.0.0:{port}`, registers routing and `AddControllers`, and adds the form and the connection string as singletons. It then wires `UseRouting`/`UseEndpoints`/`MapControllers`. The generic host, endpoint routing and `AddControllers` are all 3.0-era APIs that ASP.NET Core 2.3 does not have. That is the main thing stopping the build on the older target.

The 2.x way to do the same job is `WebHost.CreateDefaultBuilder()` from the `Microsoft.AspNetCore` namespace, which returns an `IWebHostBuilder` that builds an `IWebHost`. The `_webHost` field changes type to match. `UseUrls`, `ConfigureServices` and `Configure` move onto that builder directly, and the pipeline becomes `app.UseMvc()`. I'll use `AddMvcCore` rather than full `AddMvc`, since only API controllers are needed. Then I register the assembly holding `MainForm` as an application part explicitly, so controller discovery in a WinForms executable doesn't depend on entry-assembly guessing. `AddMvcCore` doesn't bring JSON support on its own, so `AddJsonFormatters` is required. `UseMvc` without routes only serves attribute-routed controllers, so I still need to check that every controller carries route attributes. The singletons and the per-start rebuild of the host stay as they are, and `StartAsync` is still awaited.

The tricky part is JSON binding. The 2.3 formatters are Json.NET-based and cannot produce a `System.Text.Json.JsonElement`, which the controllers probably take as their body parameter. I'll write a small `TextInputFormatter` that only claims `JsonElement` and insert it at index 0 so it wins over the Json.NET reader. It parses with `JsonDocument.ParseAsync` and must return `RootElement.Clone()`, because the document is disposed on return. A body that isn't valid JSON adds a model-state error and fails binding rather than throwing.

Several smaller APIs are also missing on this target. `TextBox.PlaceholderText` goes from the server, database and logon boxes, so those hints are lost and the surrounding labels have to carry the meaning. `Application.SetHighDpiMode` is dropped from `Main`. In the two score-saving methods, `BeginTransactionAsync` becomes the synchronous `BeginTransaction`. The `await using` block and the all-or-nothing commit/rollback around the deletes, inserts and status update stay the same.

A test should start the host on a port and POST a JSON body to an endpoint that takes a `JsonElement`, then check that the value arrives intact. The check needs to read a nested property after the request finishes, to prove the clone outlives the document. Malformed JSON should produce a binding failure, probably a 400, not a 500. Stopping and starting again must rebuild the host cleanly on the same port. Separately, a forced failure mid-transaction should still leave earlier scores untouched.